When a run ends with the car wasted or busted, the game switches to the Result screen, but nothing in the project shows that screen or acts on it. The player has no way to start another run, open the gift screens or visit the oil shop from there. Tests get past this only by forcing a switch to Reload by hand. The Result screen should be a real screen with buttons for playing again, the gift, the free gift and the oil shop. Those screens should come back to it, so the loop from the end of one run to the start of the next can actually be played and tested.

Today `ScreenManager.Instance.currentScreen` is a `GameScreens` enum value, and the tests compare it to values such as `GameScreens.InGame`, `GameScreens.Result`, `GameScreens.LoadingScreen` and `GameScreens.Settings`. The arena test that ends a run waits for `GameScreens.Result` and then calls `ChangeScreen(GameScreens.Reload)` itself. A comment there admits the reason: the result screen has no object in this project. So the enum says "Result" while nothing on the canvas is active and nothing leads anywhere.

The fix is a `ResultScreen` deriving from `GameScreen`. Its `EnterScreen` sets `screenType` to `Result`, and its `LeaveScreen` runs the transition and exit. It has four actions: `PlayAgain` goes to Reload, `OpenGiftScreen` to Gift, `OpenFreeGiftScreen` to FreeGift and `OpenOilScreen` to OilSelection. Each action also plays the click sound. The example scene builder creates it on the canvas next to the reload screen and wires "PlayAgainButton", "GiftButton", "FreeGiftButton" and "OilButton" to those actions.

To check that Back from the oil shop returns to the very same result screen, tests need the screen object, not just its kind. So `currentScreen` becomes the active `GameScreen`, and callers read `.screenType` when they only care about the kind. I could keep the enum and add a second field that holds the object, but then two fields would have to be kept in step and could disagree. One field that is the screen itself is simpler, and a type test like `currentScreen is ResultScreen` reads well. That choice means touching every comparison across the test files: the boot helper's `ToPreStart`, the settings, gift and level tests, and the example program's input gate and state line. The gate used to check for `GameScreens.Unavailable`; it now has to treat a null `currentScreen` as "no screen yet". The state line also has to guard against null before reading `screenType`. `previousScreen` apparently stays an enum, since the settings test still compares it to `GameScreens.InGame`.

In the run-end test I can now drive the real flow through the example program's buttons. Pressing OilButton should give an `OilScreen` and hide the result screen. BackButton should return exactly the same result instance, which `Assert.Same` checks. PlayAgainButton should reach InGame within 1.5 seconds with the result screen inactive again. The test should also assert that `InGameScreen` is hidden while the result is showing. The existing checks after the reload stay as they are: time scale back to 1, no enemies, zero kills, the barrel reset, score 0, status Start and the run count increased by one.

One assertion needs rethinking. After the reload the car apparently no longer sits exactly on its spawn point. Judging by the boot test, it drives on from the point during the menu so that a long wait is not counted as being blocked. The straight distance check would then fail after the 0.2-second run. A better check is the car's distance from the line through the spawn point along its `forward`, which is the magnitude of the cross product of the offset with `t.forward`, kept under 1. That still pins the car to a real spawn point without depending on how far it has rolled.

The level-selection test and `LoadLevel` only need the `.screenType` changes. The second reload in the arena test still forces Reload directly, which remains valid because `ChangeScreen` still takes a `GameScreens` value.